The wrapper has no managed counterparts yet for most of the plain data records the native VSM library exchanges. These include sequence creation settings, time signatures, note events and note and AI note expression, direct-pitch points, MIDI effect ranges, audio part regions and the project file version. Without them, any call that passes or returns these records can't be written, or is written against guessed layouts that may corrupt memory. Each needs a managed type whose in-memory layout matches the native one exactly. The musical-time position type should get a clearer name and a 1-based "bar:beat:clock" display string.

The interop types in this area are sequential-layout structs marked CLSCompliant(false), with comments warning not to reorder fields because the native side receives them by value or by reference. The existing render-progress struct follows this pattern. The native API also traffics in several other small records that have no managed equivalent yet, so the P/Invoke signatures that need them can't be declared. I'll add one struct per record in the same file, with the same attributes and the same warning in the doc comment where the struct crosses the boundary by reference or by value.

I'm using value-type structs with LayoutKind.Sequential rather than classes. They get passed by ref for things like creation settings and returned by value for things like the time signature or the vpr version. A class would add an object header and reference semantics the native side doesn't expect. Integer fields are declared as Int32, not int, to make the width explicit. The float fields in the AI expression and direct-pitch records are single precision, to match the native floats.

The main layout hazard is bool. In the note expression record, RisePort and FallPort are one-byte booleans natively. The marshaller's default for bool is a four-byte Win32 BOOL, so both get MarshalAs(UnmanagedType.U1). Otherwise FallPort would be misread and the struct size would be wrong. The sequence settings record starts with the sampling-rate enum, so that enum's underlying type decides the first field's width. I still need to check that it is 32-bit as the native side assumes.

A few records get convenience constructors: time signature, note event and audio part region. Callers build those themselves, while the others mostly come back filled in from native calls. The audio part region also exposes its length as a relative tick. The subtraction is done in long so that extreme TickBegin and TickEnd values can't overflow Int32 before reaching the VSMRelTick constructor. If TickEnd is less than TickBegin the result is simply negative. I'm not clamping it, because a region like that signals a caller bug and the raw value is the most honest report. I need to confirm that VSMRelTick really accepts a long here.

Alongside this, the bar/beat/clock position type is being renamed from VSMSequenceTime to VSMBeatTime. The new sequence-settings struct makes "Sequence" ambiguous, and the position is really a beat-based time. All existing usages of the old name elsewhere in the project need updating. The renamed type gains ToDisplayString, which shows bar and beat 1-based and clock as Clock / 120 + 1, so the clock is shown in 120-tick steps.

Tests should pin the marshalled size and field offsets of each new struct against the native definitions. For the note expression this catches the bool width in particular, and for the sequence settings the enum width. DurationTick should be checked for a normal region, for int.MinValue and int.MaxValue bounds without overflow, and for a reversed region giving a negative value. ToDisplayString should give "1:1:1" for all zeros. Clock 119 should still show 1, and clock 120 should roll to 2.